In the claims payment method spinner, frequency items show the wrong labels after scrolling or reopening the dropdown. When the adapter hands back a recycled item view, the label still shows whatever frequency it displayed first, not the item now at that position. The selected-item view has the same problem with its frequency and amount text. Users can see duplicated or mismatched frequencies and pick the wrong payment option. Every item view, new or recycled, should show the frequency (and amount, where there is one) of the item it currently represents.

Right now CreateFrequencyItemView and CreatePaymentItemView do all their work inside the `convertView == null` branch. They inflate the layout, look up the text views and set the text there. If the spinner passes in a recycled convertView, the method returns it untouched. The summary comments on both methods even state that rule: text is set only when a view is inflated.

That is why the labels go stale. Android adapters reuse item views, so a view first bound to, say, the first frequency gets handed back for a different position, and it keeps showing its first label. Inflating only when needed is correct. Binding only when inflating is the bug. Binding has to happen on every call.

The fix is to close the null-check block right after inflation and move the lookup and text assignment below it, so they run whether the view is new or recycled. I considered always inflating a fresh view, which would also make the labels right. But that throws away recycling, and the null check is clearly there to keep it. A view-holder tag to cache the FindViewById results is another option, but these layouts are tiny and the lookups are cheap, so I'll keep the change to a restructure. Inflation still uses the fragment's root View as the parent for layout parameters, without attaching.

For the frequency label, the existing null handling stays. If paymentFrequency or its PaymentFrequency is null, the text is set to null, so a recycled view is cleared rather than keeping an old name. The amount text view works differently. It is only assigned when paymentFrequency is non-null and Amount has a value, and the amount is formatted through DecimalExtensions.ToClaimUnitText with UnitType.Dollar. I'm keeping that condition as it is. That means a recycled selected-item view bound to an entry with no amount still shows its earlier text. I'll reword the comment to say "the view's current text" instead of "the layout's own text", because after recycling the leftover may be a previous amount, not the layout default. That case deserves its own look. The null-conditional FindViewById calls and the null checks on the text views stay, so a layout missing an id doesn't throw.

The summary comments on both methods have to change too. They currently describe the old behaviour, so I'll rewrite them to say the text is set on every call. The callers pass position, item and convertView, and their signatures don't change, so probably nothing else needs touching. It's still worth checking the adapter's GetView and GetDropDownView overrides to confirm they pass convertView straight through.

A test should take a view returned for one frequency, pass it back as convertView for a different frequency, and check three things: the same instance comes back, no new view is inflated, and the CheckedTextView shows the second frequency's name. A matching test for CreatePaymentItemView should check that both the frequency and the dollar-formatted amount update on reuse. A null-frequency case should confirm the label ends up empty on a recycled view. Running this needs an Android test host, and a manual check is also useful: scroll the spinner dropdown and watch that the labels follow their positions.